Several UI tests reach into the form with their own reflection code whenever a private handler needs a real sender or specific event arguments, such as a menu item, the grid with a row event or a Ctrl+V key event. Only the plain case, with the form as sender and empty arguments, goes through the shared test helper. The duplicated reflection is noisy and error-prone. These tests should call such handlers the same way as the simple ones, so they read cleanly and behave consistently when a handler throws.

Today `Ui.Click(frm, handler)` looks up a non-public instance method by name. It invokes it with the form as sender and `EventArgs.Empty`, inside a try that catches `TargetInvocationException`. That fixed signature suits menu handlers, but not `PluginMenuItems_Click`, which needs the clicked item as sender. It also does not suit `dataGridResx_UserAddedRow`, which needs a `DataGridViewRowEventArgs`, or `grdResx_KeyDown` and `grdResx_CellEndEdit`, which need key and cell event arguments. So those tests repeat the `GetType().GetMethod(...).Invoke(...)` call by hand. That bypasses whatever the helper's catch does with a `TargetInvocationException`, probably unwrapping it so an assertion failure or handler exception surfaces directly.

Rather than add another helper for each event type, I extend `Click` with two optional parameters, `object sender = null` and `EventArgs args = null`. Null falls back to the current defaults, `sender ?? frm` and `args ?? EventArgs.Empty`, so every existing two-argument call behaves exactly as before. `EventArgs` is the common base of all the event-argument types involved, so one signature covers them. I also update the doc comment to describe the defaults. The edge case is a caller that really wants to pass null as sender, which this can't express; none of the tests need that.

Then I replace each inline reflection call in the test files with `Ui.Click`. In the plugin-menu test the hand-written version is followed by an explicit `Ui.Pump(frm)`. I drop that only if `Click` already pumps after invoking, which I still need to check in the rest of the helper. If it doesn't, the pump stays. The existing assertions still pin down the results: the default value becoming "Save", `Nr` being 3 on the added row, and the pasted "Sichern" in the de column.